Assigning sender addresses and domains to processing profiles does not work. Looking up which profile a message belongs to, listing every assigned address or domain, adding or removing one from a profile, and reading a profile's file extensions all throw NotImplementedException. As a result, messages cannot be routed to the right profile by sender, and the screens that manage these assignments fail. Each profile should keep its own list of addresses and domains. A message should go to the profile matching its sender's exact address, then its domain, and otherwise fall back to the current settings' profile.

Right now every profile-assignment entry point in PrepareFiles just throws. That covers GetAllAddressesAndDomains, AddAddresseDomainFromProfile, DeleteAddresseDomainFromProfile, GetProfileForMessage and GetExtensionsFromProfile. The only working piece nearby is GetUserConfigFolder, which builds a per-user Config folder from the user name. So the profiles are the XML files in that folder, and the assignments have to be stored in them. The simplest place is a single ";"-separated AddressesDomains attribute on the root element, next to the existing Extensions attribute.

I'll start with three small shared helpers. LoadProfile loads a profile with XmlResolver set to null and PreserveWhitespace on, so saving it back leaves the rest of the file as it was. GetAddressesDomains splits the attribute, trims each entry and drops empty ones. SaveAddressesDomains writes the joined list back and saves the file. The new AddressesDomains form needs to load a profile's list and write back an edited one. So the helpers should be internal rather than private, and I should probably confirm both assemblies allow that access. The form edits the whole list at once, so adding or removing one entry at a time would not fit it.

GetAllAddressesAndDomains walks the *.xml files in sorted order into a case-insensitive dictionary. The first profile to claim an entry wins, so when two profiles list the same domain the result is deterministic. A profile that fails to parse is skipped rather than failing the whole lookup. If the config folder is missing, the function returns an empty map. Adding an entry trims it and does nothing if it is already there, ignoring case, so the file is not rewritten for nothing. Deleting an entry removes every case-insensitive match and skips the save when nothing matched.

GetProfileForMessage gets the sender from GetFromAddress, whose behaviour on odd senders I should check. It takes the domain from after the last '@' and tries the exact address before the domain, so a single address can override its domain's profile. Blank keys are never looked up. The fallback is the file name of settings.ProfilePath, or an empty string when settings is null or the path is empty. I'm returning profile names (file names without extension), not full paths, because that is what the rest of the UI probably works with.

GetExtensionsFromProfile reads the Extensions attribute, defaults to "PDF" when the attribute is absent, and parses the value with ProcessingSettings.GetExtensionsList. If the profile cannot be read, it returns an empty list, so callers get no extensions instead of an exception.

Tests should cover several cases. Address-then-domain priority. Case-insensitive matching. The first profile in sorted order winning on duplicates. Fallback to the settings' profile and to an empty string. Adding a duplicate or deleting a missing entry must leave the file untouched. Surrounding whitespace in entries must be ignored. A missing Extensions attribute must give PDF. A profile saved with a new AddressesDomains value must keep its other attributes and its whitespace.